The code that loads the local database in GlobalController has redundant boolean expressions of the form "x.Equals("true") ? true : false". They add noise to code that must stay in step with WriteLocalDatabase. Simplify them so the read path is easier to review, without changing how any value is parsed or applied.

When GlobalController reads the local database, it decrypts each boolean line with crypto.DecryptString, lowercases it and compares it to "true". It then wraps that comparison in a ternary that returns true or false. Equals already returns a bool, so the ternary does nothing. I want to assign the comparison result directly for firstStartWithOnlineServices and firstStartOfGame, and pass it directly to AudioController.setIsMuted. The long.Parse and Int64.Parse lines stay as they are, so the order of reads still has to match WriteLocalDatabase.

Behaviour should not change. A null line still throws inside the try and reaches the same catch. Casing is still handled by ToLower. Anything other than "true" still gives false. I am not touching the parsing or the order of the lines, only the expression form. The same kind of cleanup fits other scripts, such as UiManager's isReviving ternary and the repeated GetComponent calls in the ghost-sprite scripts, so I am handling those alongside this one. A test should check that a stored "True" or "true" loads as true and any other value as false, for all three flags, with the numeric fields unaffected.